Fix64's Format always rounds to the requested number of decimals. The battle logs also need to be able to cut the value off at that precision instead of rounding. The text must still come out identical on every platform, and existing callers must keep today's rounding.

Format currently converts internal_value to decimal by dividing by ONE. It then calls Math.Round with MidpointRounding.AwayFromZero and prints the result with InvariantCulture. Working in decimal with the invariant culture is what keeps the output stable across machines, so I want to keep that path. The simplest fit is an optional boolean that defaults to true. When it is false, the code passes MidpointRounding.ToZero to the same Math.Round call. That call truncates toward zero at the given digits, so negatives are cut toward zero as well. I won't write a separate truncation routine, because the existing call already takes a rounding mode. Since the default is true, existing calls to Format keep rounding away from zero.

What the flag is supposed to mean is only inferred from how the battle logs call it. I'll say so in the doc comment, and the callers probably still need a look. The other edits are only parameter renames and don't bear on this. A test should pin down a few cases. Format(2) on 1.005 should give 1.01, and with round false it should give 1.00. Negative values should cut toward zero. Default calls should give the same output as before.